The built shop panel wires its localized words to the wrong labels. The shop has six words, Shop_0 to Shop_5: the title, the Crypto, Gold and VIP tab names, "buy" and "close". Today the Kit tab shows the "buy" word, the Box tab shows "close", and the close button has no label. Each word should appear on the control it names, so the shop reads correctly in every language.

Right now the shop scene builds a `lang` array with seven slots: `ShopTitle` first, then one label under every tab button (Crypto, Gold, Vip, Kit, Box, EveryDay). `Shop` fills `_lang` from the Shop_ words in array order. Only six of those words belong to the shop, though, and the last two are "buy" and "close", not tab names. So `TabKitLabel` gets Shop_4, `TabBoxLabel` gets Shop_5, and `EveryDay` probably has no word at all. The existing menu test pins the wrong pairing by expecting `TabKitLabel` to read Shop_4.

I'll build the six texts explicitly, in word order, once the tab loop has made the buttons and panels. The Kit, Box and EveryDay tabs keep their buttons and panels but get no label. I'll add a `ShopBuy` button inside the Crypto panel to carry the buy word. `ShopClose` moves out of its early spot so its label can go last. That changes where the close button sits among the panel's children, which seems harmless, but I should check that nothing finds it by index. An explicit list that mirrors the words is clearer than trying to fit the loop around it.

I'm also taking out the `Resources.Load("UI/FeaturesRow")` call here. It is a workaround so the prefab isn't first built inside a scene's build. The chat and black-market prefabs now load right after they are registered, and the FeaturesRow load should probably move the same way, next to its registration in MenuPrefabs. The menu test should check that, after clicking the Gold tab, `TabGoldLabel` keeps its sprite prefix with Shop_2 and `ShopCloseLabel` shows Shop_5.